The shared custom controls and helper utilities are moving out of the application namespace into their own namespaces, so other screens such as the kitchen display can reuse them. This designer-backed form still builds its labels as Aplikacja.LLabel and relies on the old namespace, so it stops compiling once the controls move. It needs to build and display exactly as before against the relocated controls.

Right now this form's designer code creates lOpisWolane, lOstatniWolany and lOpisOczekuja as Aplikacja.LLabel. The label class now lives in the Kontrolki namespace, and some helpers probably now live in Narzedzia. For example, the base SqlPolaczenie class is Narzedzia.SqlPolaczenie, and the application keeps only a thin subclass. Those fully qualified names will no longer resolve. I will point the three labels at Kontrolki.LLabel and add using directives for Kontrolki and Narzedzia, so any unqualified references elsewhere in the file also resolve. Other edited files use the same using lines, which keeps things consistent.

I am leaving BtnButton, SpSplitContainer and TTimer qualified as Aplikacja.* in this file. I assume those types have not moved, but I still need to check that they actually remain in Aplikacja. I also need to watch for ambiguity. With both the Aplikacja and Narzedzia namespaces in scope, a name like SqlPolaczenie exists in both. Inside namespace Aplikacja the local type should win, but that is worth checking. Because this is designer-generated code, the form designer should still open cleanly. The test to pin down is simple: the project builds, and the form shows the same labels with the same layout as before.